The status detail window no longer builds against the current enum names. Stat, attribute, equip-slot and experience-type values it refers to have been renamed or moved elsewhere in the project, so the window still uses names like the AP stat, the Ice attribute, the old equip item index and the Hero experience type. The window should compile again and behave as before. It should fill the same stat and resistance rows, the same background effects and the same equipment slots, and pick the right experience curve for non-champ characters.

The window keeps fixed-size arrays indexed by enum values. m_arrStat has four entries indexed by Constants.StatType, and m_arrAttr and m_arAttribute are indexed by Constants.AttributeType, with a comment saying the index must stay below 6. m_arrItemSlot is indexed by an equip position, and the loop in Init runs from Weapon up to 4. It uses these enums in Init, in the character info refresh, in SetActiveBGEffect and in the battle stat display. The experience bar calls StatManager.GetExpRatio with Constants.ExpType.Champ for champs and Constants.ExpType.Hero for every other main type.

The problem is that the identifiers no longer match the enums they point at. StatType probably calls the second stat BP now, not AP. The Ice attribute is probably folded into Cold. SetActiveBGEffect already compares against AttributeType.Cold while it indexes with Ice, which hints that Cold is the live name. The equip slot indexes probably live in ItemManager.EquipPosition now, not in Constants.EquipItemIndex. The new StatManager indexes AccumulatedExps by (int)expType, so the non-champ curve has to be a value that ExpType really has. I take that value to be Minimon.

I plan to swap each stale name for its current one where it is used, and change nothing else. The UI object names, such as "Label_name_AP", "LabelStamina", "Label_name_Ice" and "BGEffect/Ice", are scene paths rather than enum names, so they stay as they are. Renaming them would break the Find calls against the existing prefab. The other option is to add compatibility aliases to the enums so this file could stay untouched. That would leave two names for one slot and hide later mismatches, and the enums belong to other files, so I keep this work inside the window.

The edge cases are about indexes. The BP and Cold values need to be below each array's length: four for m_arrStat, and six for the attribute arrays as the comment requires. EquipPosition.Weapon, Armor and Accessory all need to fall below 4, and Weapon needs to be the loop's start, or Find returns null and GetComponent throws. I still need to check the numeric values in ItemManager.EquipPosition and confirm they match the old indexes. If they don't match, the scene's SlotItem/Slot{n} objects would need to change too. The condition in SetActiveBGEffect that compares Nature with StartIndex and Fire with Count looks odd, and it needs its own look. I am not touching it in this rename.

The comments around the experience curve still name the Hero table. Once the code passes Minimon, that wording needs a look so it doesn't mislead. Other callers of the same renamed enums will probably fail in the same way and need the same treatment. I also need to confirm that the battle info's party damage ratio is still what belongs in the BP row, because the text keeps that row's meaning unchanged.

A test should open the window for a champ and for a non-champ. It should check that all four stat rows and the resistance rows get filled, with the second stat row showing the party damage percentage. The Ice background effect should switch on for a Cold character. The weapon, armor and accessory slots should get the IDs from CharacterInfoWrapper. The experience percentage for a non-champ should match the Minimon curve and be cut down to a whole percent.